While the bucket climbs, the ember stage keeps attaching another identical end-of-animation callback to the back bucket skeleton on every frame that its animation is "Naik (ember) belakang". The callbacks pile up and all run when the climb ends. Separately, the one-time hair effect can be skipped entirely when a single frame's movement is larger than the narrow trigger window, for example at low frame rates or high speed. I want exactly one callback that returns both bucket halves to their looping idles after the climb, and a hair effect that fires reliably whatever the frame step.

In Update, the last block checks whether the EmberBlakang skeleton's AnimationName is "Naik (ember) belakang". If it is, it subscribes a fresh lambda to AnimationState.End. That lambda sets EmberBlakang to "Idle ember belakang" and EmberDepan to "Idle ember depan", and sets loop to true on both. The check runs every frame the name is set, so the handlers stack up until the climb animation ends. Each copy does the same work, but the End event's invocation list keeps growing. The handlers also fire on unrelated later End events, because none of them checks which animation is playing.

My fix is to subscribe a single handler in Start and move the name check inside it. It then switches to the idles only when the back skeleton is still on the climb animation at the time an animation ends. I prefer this to guarding the Update subscription with a flag. A flag would still leave a handler that reacts blindly to every later End. With the name check inside, the handler is inert at other times, and the subscription happens exactly once over the object's life. The bucket children are already looked up with transform.Find in Update, so subscribing in Start is fine. I still want to check that the SkeletonAnimation has initialised its AnimationState by the time Start runs. The BigClownBehaviour cleanup follows the same pattern, which is reassuring.

The hair trigger takes two checks. First, localPosition.x must be at or below 1.2. Then it must be at or above 1.124, with SpineRambut still inactive. That window is only 0.076 wide. When Time.deltaTime * Speed is larger than that, the bucket can step from one side of the band to the other in a single frame and never be sampled inside it. I widen the upper bound by this frame's step, so the test becomes x minus the step being at or below 1.2. The window then spans at least one full step, and some frame always lands in it. The activeSelf check still keeps the effect to one firing. The lower bound of 1.124 stays the same. Since the check appears to use the position from before this frame's move, the widened bound probably matches the direction of travel. I should confirm that against the MoveTowards call on the bucket.

For tests, the ember scenario should assert that after the climb the back skeleton reads "Idle ember belakang" and that its End event holds exactly one handler. That needs a small helper that counts the End delegate's invocation list through reflection. A case with a large step would also show that SpineRambut becomes active even when a frame's movement exceeds the band width.